When a CSV table fails to parse partway through (for example, a row with fewer fields than the header), the loader throws but leaves the file open. That handle stays open until finalization, so the file stays locked. The file should be released even when loading throws, for both dictionary and list loading. Also, every row's key currently goes to the error log, which floods it with noise.

Both loaders open a FileStream on the CSV and wrap it in a StreamReader. One loader builds a dictionary keyed by a column, the other builds a list. Each closes the reader and stream only with explicit Close calls after the parse loop. If anything in the loop throws, those calls never run, and the handle stays open until the finalizer gets to it. A short row that indexes past the end of its field array is one such case; a duplicate key hitting _dic.Add is another. I'll make both the stream and the reader using declarations so they are disposed on any exit. That keeps the method bodies flat, which I prefer over wrapping each loop in try/finally. The existing Close calls can stay, since disposing again after Close does nothing. I'll update the comment so it no longer says the handle leaks. The per-row key output in the dictionary loader goes through Debug.LogError, which wrongly marks every row as an error. It should be a plain Debug.Log.

A test should write a table whose header has two columns and whose data row has only one. It should check that both LoadDataDic and LoadDataList throw IndexOutOfRangeException. After each call, it should open the file for ReadWrite with FileShare.None, which only succeeds if nothing still holds the file.